In the API test tool, the code that shows a JSON response in the response tree keeps the parsed JSON in a variable named `parser`. That name suggests a parsing object, not the parsed result, which misleads anyone reading or maintaining the tree-building code. The variable needs a name that says what it holds, with no change in behaviour.

When `responseJSON` is not null, the code calls `JObject.Parse` and stores the result in a local called `parser`. It then clears `trlResponse`, and inside `BeginUnboundLoad`/`EndUnboundLoad` it passes that object to `BuildTreeList` with a null parent before showing `grpResponse`. The name is wrong because the value is the parsed response object, not a parser. That makes the `BuildTreeList` call read oddly, as if a parser were walked into the tree.

I am renaming the local to `responseObject`. It matches `responseJSON` and says plainly that this is the parsed form of the same response. It is a local inside one block, so only its declaration and its single use in the `BuildTreeList` call change, and the compiler will catch any use I miss. I am not touching the clear, the load bracketing or the visibility logic, so there is nothing new for a test to pin down. A quick manual check that the tree still fills from a response is enough.